When the hardware back key is pressed twice quickly while a list is still scrolling, the app can pop more than one page and leave the user further back than intended. A double press in this state should leave only one page, and a test should guard that.

The order-flow test already covers one back press: it opens a page from the order, calls SendBackButtonPressed, and waits until CurrentViewModel is the order again and NavigationInProgress is false. It does not cover a back press that arrives while a list is still moving. That is the case the task describes, because the first press probably gets queued or deferred until scrolling stops. A second press then piles on top and pops a page too many. ContentPage.IsScrolling is a static flag the test can set directly, so I can reproduce this without a real gesture.

I reopen a child page through the "AddOrderRemark" toolbar command. Then, in a single Run call, I set IsScrolling to true and send back twice. I wait until scrolling has cleared, the order is current and no navigation is in progress. The wait alone cannot catch the bug, because a second pop might land after it. So I add a short delay and then assert that the view model is still the same order. The existing payment step that follows also needs the order page to be current.